Calling Send with a nonzero offset sends the wrong bytes. Whatever the offset, it packs the bytes from the start of the buffer. A caller that passes a message sitting in the middle of a larger buffer should get exactly that slice sent over Bluetooth MIDI.

Send takes mevent, offset and length, but index starts at 0 and both loops stop at index < length. The offset is accepted and then never used. A call with offset equal to the sysex length and length 3 therefore packs the first three bytes of the buffer, which are sysex, instead of the note message. The packet-building logic itself is fine. Only the range it walks is wrong.

I'll start index at offset and bound both the outer packet loop and the inner fill loop by offset + length. I'm not copying the slice into a new array first, because that would cost an allocation. Indexing in place keeps everything else as it is, including the status-byte check on mevent[index]. With offset 0 the behaviour is unchanged. The test should send a 3-byte note-on from the middle of a buffer and expect one write: the header, a timestamp byte and the three message bytes, 0x80 0x80 0x90 0x5F 0x7F. It should also check that no sysex bytes leak into that write.